Saved settings lose their fractions on machines that use a comma as the decimal mark. Under a culture like de-DE, points, rectangles and double or float properties read back from XML come out truncated or wrong. They should round-trip exactly whatever the machine's culture is.

Today float and double properties go through the general CommonPropertyUtil.ChangeType, which probably parses in the current culture. The writer side puts numbers out in the invariant form, so "250.5" is misread under a comma culture. I'll read float and double with InvariantCulture so they match what XmlUtil.AddProperty writes. PointF and RectangleF are stored as their ToString text, e.g. "{X=1,5, Y=-2,25}". Parse splits on every ',' and drops any piece without exactly one '=', so the fractional halves vanish silently.

I'd rather not change how points are written, because existing files already hold that text. Instead I'll split only at a comma that is followed by optional whitespace, letters and '=', so a decimal comma stays inside its value. Field names are plain letters, so this holds for X, Y, Width and Height. A test under de-DE should round-trip a PointF, a RectangleF and a double property through the XML writer and reader.